Linked-folder job handling is split across inconsistent types. The job-type enum lives nested inside the job-info class, while a separate shared job-type enum has no MOVE value. Move jobs should be identified through one shared job-type definition. Completed jobs should still trigger folder icon repainting.

Right now the job-status loop calls CloudEMHelper.GetJobStatus on each job. When a job is JOB_COMPLETED, it sets bDoUpdateIcon. If the job is a move, it also queues the job with OutlookTreePaint.AddToPaintQueue. To decide that, it compares against LinkedFolderJobInfo.ENUMJOBTYPE.MOVE, a nested enum. The shared LINKED_FOLDER_JOBTYPE already has LINK_FOLDER and UNLINK_FOLDER. I am adding MOVE there so every job type comes from one place, and this comparison switches to it.

That only compiles if LinkedFolderJobInfo.JobType is retyped to the shared enum. That class, and anything else still using the nested enum, still needs a look. At the same time the notify message is renamed to NotifyWindow.UserMessages.DoUpdateIcons, so its declaration and handler must match. A test should check two things. A completed MOVE job lands in the paint queue. Any completed job posts the icon-update message once the loop finishes.